In the NetApp filer service, a few local variables still carry vague names like `flg` and `obj`, unlike the prefixed naming convention used elsewhere in the file. Rename them to descriptive, convention-following names so the code is easier to read, with no change in behavior.

`IsTimeup` computes the time elapsed since `pudoTime` into a TimeSpan named `obj` and returns true when TotalSeconds is above 59. Otherwise it returns a boolean `flg` that is never set to anything but false. In the disposal loop over `mWatcherThreadRecord.WatcherObjects`, each `PELNETOFileWatcher` is also called `obj`. The name `obj` tells nothing about either value. Elsewhere in this class, locals follow a type-prefix style, so I'll use `lblnTimeUp`, `ldtsElapsed` and `lobjWatcher`.

I'm keeping this a pure rename. The method could be reduced to a single comparison, but simplifying the logic isn't the goal, so the early return and the strict greater-than-59 threshold stay as they are. All three variables are method-local, so nothing outside these blocks needs updating. Because behavior doesn't change, a build plus the existing behavior is enough. If a test exists, it should confirm that IsTimeup returns false at 59 seconds elapsed and true just beyond that.